The country visits world map report has a "start date" variant that only asks where to begin and then includes everything up to now. Users want to map visits for a bounded period, from one day to another, so they can look at a past week or month without later traffic mixed in. The report title should state both ends of the period. The plain world map report, without a date prompt, should still cover every line.

Right now worldToolStripMenuItem_Click sets dtStart to DateTime.MinValue. Only when the sender is visualCountryVisitsstartDateToolStripMenuItem does it call ShowDateTimeForm(30, out dtStart). The filter inside RunThread keeps every line with ll.dt >= dtStart. The title suffix is built by checking whether dtStart is still MinValue. So the upper bound is always open, and "was a date chosen" is inferred from a sentinel value.

I'll make the menu item's identity an explicit flag, `range`, and ask for two days through ShowDateTimeForm2, which returns a start and an end. When `range` is false the filter passes every line. When it is true, a line is kept only if ll.dt lies between dtStart and dtEnd inclusive. The title shows "from … to …" only for the range case. Keying both the filter and the title on the flag is clearer than keeping a MinValue sentinel and adding a MaxValue one. It also lets me initialise both dates to DateTime.Now without that value leaking into the unbounded report. Cancelling the dialog still returns early.

The inclusive upper bound is where I need care. If the form returns the end day at midnight, lines from later that same day fall outside the range. I have to check what ShowDateTimeForm2 returns for dtEnd before relying on it. A test with the fixture log should pick two days, then check which of the 2024-03-05, 2024-03-06 and April lines reach the report, and check the title's "from/to" text. It should also confirm the plain map item still gets every line.